The entity manager class for the XLXSBJDMX quotation detail table is named QuotationDetailManager3. The name says nothing about what it is for, and it reads like a numbered copy. Rename it so the name states its purpose, which is the watched material weights. Keep its behaviour the same.

The class is an EntityManager for a quotation detail table ("具体报价单取值"). Its attribute sets UseWhr=false. It has an empty constructor. A later class maps the same XLXSBJDMX table but turns on UseWhr and the tree query, and its doc comment points back to QuotationDetailManager3. The "3" suffix gives readers no clue which variant to pick. I'll rename the class and its constructor to WatchedMaterialWeightManager, which describes the material weight use it serves. I'll leave the attribute values and the body alone, so this stays a pure rename.

References have to follow. The doc comment on the sibling class names the old type, so I'll update it. The code-behind page that declares `private QuotationDetailManager3 entity` also has to switch to the new type, or the build breaks. Other pages or reflection-based lookups may refer to the class by name as a string, so the rest of the solution still needs a search. A build, plus loading the page that uses it, should show nothing changed.